The member helpers are called by several different names across the UI: color lookups, image index, full-name text and member comparison each go by more than one name. The search list items and bookmark items should use the same consistent member-helper names as the tree nodes, so the code reads uniformly and keeps building.

In this file, MemberListViewItem sets its ForeColor through MemberInformation.GetForeColor. BookmarkListViewItem does the same when its Member is non-null. ToString goes through MemberInformation.GetAndFormatFullName. Elsewhere the same helpers appear as GetColor, GetForeColor and even names like ajg, and the type search item already calls GetColor. The helper surface is being settled on GetColor, GetImageIndex, GetQualifiedText and IsSameMember. Every call site has to follow, or it stops compiling.

The fix is a pure rename at the call sites. GetImageIndex is already the name here, so it stays. I am not adding forwarding aliases on MemberInformation. Keeping the old names would preserve exactly the inconsistency being removed. I am assuming GetQualifiedText produces the same qualified text that GetAndFormatFullName did, and I should confirm that, because ToString probably feeds copy or display.

Beyond a build, a useful check is that the ToString text and colors for search and bookmark items are unchanged.